Printers that serve the older-schema ProductConfigDyn page (root element in the `prdcfgdyn` namespace rather than `prdcfgdyn2`) report wrong telemetry. The model name is read correctly, but the product number and firmware revision come back wrong, probably as a repeat of the model name. All three values should be read correctly from either schema version, so that devices on older firmware are identified properly in the data we post.

For each field, the code looks up a node with one XPath and copies its InnerText into productName when the node exists. It only tries the `prdcfgdyn:` path for MakeAndModelBase, ProductNumber or Version/Revision when `string.IsNullOrEmpty(productName)` is true. productName is probably shared across these lookups. On an older-schema page the first lookup for product number or firmware finds no node, but productName still holds the value from the previous field. So the fallback never runs and the stale value is kept.

I will make each fallback run when the first lookup's node is null, as well as when the text is empty. That keeps the existing structure and still covers a node that is present but empty. Resetting productName before every lookup would also work, but it touches more places. It would also need a check of how productName is consumed after each block. PostDataToPepto is an `async void` that the caller does not wait for, so ClearData can race the post. It should return a Task, and the caller should wait on it. A test should serve a `prdcfgdyn`-rooted page and assert the expected dev_modelname, dev_productnumber and dev_fwrev in `_ledmDict`.